The classic slot screen's controller is hard to read because of its naming. The copy of the reel stop results is called `m_res`. Locals use unclear names: `i_return` borrows the parameter prefix, `tSpinFruit` and `tHitList` carry a stray `t` prefix, and the pending free-spin count is `tempFreeCount` in one place and `temFreeCount` in another. The related result, UI and config classes have similar problems.

I want names that say what each value holds and that are consistent across the slot code, so the free-mode and payout logic can be followed. Game behaviour must not change at all.

Here is what the controller does today. `StopSpinAllFruit` calls `WinningResult.instance.GetStopFruit()` and stores the 5×3 array in a local named `i_return`. It stops each `SpinFruit` reel with the matching sprite names and copies every cell into the private field `m_res`. Later, `NotWinDelay` walks `m_res` to decide which cells get a special-mode highlight in free mode: value 10 on machine 0, values 0 and 1 on machine 1, and value 9 on machines 2, 3 and 5. It also reads `GetLineResult()` into `tHitList` to light pay-line balls and to choose between the win, earn-only and no-win branches. Two coroutines read `GetFreeCount()` into locals, but one calls it `tempFreeCount` and the other `temFreeCount`.

None of this is buggy. The problem is that the names hide the meaning. `m_res` could be any result, but it is specifically the stop-fruit grid. `i_return` uses the prefix this code keeps for parameters (`i_value`, `i_machine`), so it looks like an argument. The `t` and `temp`/`tem` prefixes add noise and are not even applied consistently. The same pattern appears nearby, in the misspelled `m_SpFruitResul`, the opaque `m_MaJiaWin`, and the `tmp` and `t` locals in the UI and config classes. I want one naming pass across them.

My approach is to rename each value after where it comes from. The field becomes `m_StopFruit` and the local becomes `stopFruit`, mirroring `GetStopFruit`. The other locals become `spinFruit`, `hitList` and `freeCount`. I could add comments or pull the free-mode highlight checks into a helper, but that changes structure in a pass meant only for names, and it makes regressions harder to rule out.

I will keep the cell-by-cell copy into the field rather than holding the returned array directly. `m_FruitResult` in `WinningResult` is rewritten on later spins, so keeping a copy preserves the current semantics. The comparison values and loop bounds in `NotWinDelay` stay exactly as they are.

There are a few edge cases to check:

- **Local name clashes.** The two `freeCount` locals live in separate methods, and they differ from the field `m_FreeCount` by prefix. However, C# rejects a local that reuses a name from an enclosing scope in the same method. I still need to confirm that neither coroutine already declares `freeCount` or `hitList` elsewhere.
- **Serialization.** `m_res` is private and is a multidimensional array, which Unity probably doesn't serialize, so renaming it should not drop any inspector data.
- **Public field in `WinningResult`.** `m_SpFruitResult` is public, so any other script that touches it must be updated together with it. That still needs a project-wide look.
- **Renamed win field.** `m_MjWin` is private behind `GetMJWin()`, so its rename stays inside that class.

The same kind of rename applies to the other files. The misspelled field and its comments in `WinningResult`, the `tmp` sprites in `UI_ClassicMain`, and the `t` room object in `SlotConfig.GetRoomData` all get descriptive names.

For testing, the build must compile cleanly, and behaviour must be identical. In free mode on machines 0, 1, 2, 3 and 5, the same cells must highlight for the same stop grid, and machine 3 must still count its 9s. Winning lines must light the same pay-line balls. A spin that awards free games must still open the special-mode message with the awarded count. A sticky Wild on machine 0 must carry over to the next free spin as before.